The adapter namespace is being renamed from Lorrerex.eSolution.ePayroll.Adapter to Lorrerex.eSolution.ePayroll.Adapters. The common-law report page in ReportFlex still refers to the old name when it loads the company name and builds the user query. Once the rename lands, that page stops compiling. It should pick up the same CompanynameAdapter and EMSGlobal.UserQuery under the new namespace.

This page calls Adapter.CompanynameAdapter to open the company profile table, and Adapter.EMSGlobal.UserQuery() to fill UQuery on the Query it passes to LoadCommonLawReport. Both the constructor call and the UserQuery call use the short form, which resolves relative to the enclosing Lorrerex.eSolution.ePayroll namespace, while the CompanynameAdapter variable's declared type is fully qualified. So once the adapter namespace becomes Adapters, both references break. The fix is to point them at Adapters and leave the calls, arguments and the way XQuery, WageQuery and WQuery are set unchanged. I could add a using directive or an alias instead, but the rest of the codebase writes these qualifications inline. The other pages switch their fully qualified Lorrerex.eSolution.ePayroll.Adapter references the same way, so I'll stay consistent.

The rename touches many pages: payroll, Reports, and the Malaysia ReportFlex pages that also use ReportEngine.HideWage and ReportEngine.UQuery. I should search the whole solution, including markup and config, for any leftover "ePayroll.Adapter." text. There is no behaviour change, so the real check is a clean build. I also need to confirm the common-law report still gets the same company list and user query as before.